The day figures compute held cash-desk invoices using their own copy of the "UserPaid" status string, separate from the one the cash desk itself uses. If the held status ever changes in one place, the daily totals will silently start counting held invoices as sales. The day logic should depend on a single definition of what "held" means.

Right now this class declares its own private HeldInvoiceStatus set to "UserPaid", documented as the status of a cash-desk invoice held unpaid in PosLogic. CalcDay passes it as the @Held parameter so that held invoices are left out. In another file, the query that lists the day's transactions also filters on IFNULL(Status, '') <> @Held using HeldInvoiceStatus. PosLogic has its own private HeldStatus with the same value. So two literals have to be kept in step by hand.

I'll make PosLogic.HeldStatus internal rather than public, since only code within this assembly needs it. Then I'll drop the local constant and use PosLogic.HeldStatus in both the CalcDay range object and the transaction-list query. Moving the value to some shared constants class would also work, but PosLogic owns the held-invoice concept, so it is the natural home. The value stays the same, so query results do not change. A test should check that an invoice with the held status is still left out of the day's sales and transaction list, while an invoice with a null status is still counted.